The success value of DP_RESULT goes by many names across the codebase: DPR_OK, SUCCESS, FINISHED, ALL_SUCCESS, SUCCEED, NO_ERROR, ERR_NONE, DPRES_OK and COMPLETE. Callers have to guess which one means "request succeeded". Every success check, including the raid book callbacks, should use one agreed name.

In the raid book screen, two callbacks test the result against DP_RESULT.DPR_OK. One is the list fetch that sets bDone, the other is the GetRaidList callback that sets isDone. Any other value shows the generic unknown-error window and waits for it to be closed. Other screens test the same outcome under different spellings. Once the enum settles on DP_RESULT.OK as the single success name, those old names probably stop existing, and these comparisons would no longer compile.

The fix is to switch both comparisons to DP_RESULT.OK and keep everything else as it is. That covers the `this == null` guard, the error message and the window behaviour. Specific codes such as ERR_API_NOT_MODIFIED and ERR_PLAYBIT_ORDER_CANCEL stay separate and untouched. I still need to search the project for leftover references to the retired names. A useful test would check that an OK result sets the done flag without showing an error window, and that any other result shows the window.